In the record detail window, stepping through results with Next and Previous loses the links. As soon as one record comes back without ISO metadata (the catalogue only has it in Dublin Core), every record after it is also asked in that record's schema, so its online resources stop showing even when the catalogue has them. Each record should always be asked in the catalogue's own detail schema, also when the capabilities list several record types. Also, Open and Save As are offered for any link: Open should work only for a link the host can act on, and Save As only for a web archive.

Today the Previous and Next handlers ask the browser for the next record through CurrentAs in _record.OutputSchema, the schema the shown record happened to arrive in. That value is sticky in the wrong way. When the catalogue returns nothing in gmd for a record, the window falls back to the record's own form, and from then on every step asks in that weaker schema. A record that does have gmd:CI_OnlineResource links then shows none. ShowDetailRecord already makes a separate choice from the server's RecordTypeName, so the two entry points can disagree.

The schema should come from the catalogue, not from the last record. I plan to give Server one answer, DetailOutputSchema. It walks the GetRecords typeNames values in the capabilities and returns the namespace of the first one that SchemaViewerFactory.GetRecordTypeNamespace binds, or null when none is bound. This handles a catalogue listing csw:Record before gmd:MD_Metadata, where csw:Record has no namespace of its own. ShowDetailRecord and the window's navigation both use it. In the window, a private property reads it from _record.CatalogServer as Server, and it is null when there is no record or the server is of another kind.

For the buttons, I let the host decide through _launcher.GetActions for the selected IDistributionInfo. Nothing selected or no launcher counts as -1. Open is enabled at 0 or above, and Save As is visible only at 1. Both start disabled or collapsed until a selection arrives.

The test needs a catalogue that lists two type names and holds one record only in Dublin Core. The test server has to take several TypeNames and gain a DublinCoreOnly set that answers empty for gmd. Asking for r1, then r2, then r1 again must give links for r1 both times and null for r2. All three requests must carry the gmd outputSchema, which shows the schema does not drift after the Dublin Core record. The earlier test that sets a single type name moves to the array form.